When a held object is dropped because the player looks away, the F-key grab toggle stays on. Looking back at the object then picks it up again without F being pressed. A look-away drop should fully release the object, so that a new grab happens only on a fresh F press. The touch button already resets this way, and the keyboard should match it.

In DragDropObjects, any frame where the ray misses calls DounDrop. That clears Grab and _pushbt, which is the touch button state, but it leaves GG alone. GG is probably the latch that F toggles. With GG still set after a look-away drop, the next frame the ray hits the box counts as a grab, so the object comes back to the player uninvited. The fix I want is to clear GG inside DounDrop, next to _pushbt, and update the comment on the miss branch to match. I could instead reset GG only in the miss branch. But DounDrop is the one place that already resets the touch state, so putting it there keeps every drop path consistent.

For the test, I'll pull the repeated "put the box in front, zero its velocity, turn off gravity" setup into a local Hold helper. The test then runs these steps in order: press F, check Grab; look at Sky, check that Grab is false; look Ahead and Hold, run a frame, check Grab is still false; press F again, check Grab. The touch-button section that follows currently relies on the box not being held. It needs a Sky/Ahead look cycle first, so that it starts from a released state after the new F grab.